The async bulk methods on DbContext and IQueryable (BulkSynchronizeAsync, BulkUpdateAsync, DeleteFromQueryAsync, UpdateFromQueryAsync) are very hard to read and maintain. Each overload fills a separate state-machine struct by hand, with inconsistent field naming. One delete overload even uses a type named for bulk insert. Nobody can tell from these methods what work actually runs or how cancellation is handled. I want every async overload to plainly do the same work as its synchronous counterpart, off the calling thread, and to honour an already-cancelled token. Behaviour should stay easy to follow and match across all overloads.

Today every async overload in this part of DbContextExtensions follows the same pattern. It declares a default instance of a dedicated struct, such as BulkUpdateOptionsDefaultTokenStateMachine<T> or UpdateFromQueryWithFactoryStateMachine<TEntity>. It copies the context or query, the entities, the factory action and the token into its fields, and creates an AsyncTaskMethodBuilder. It sets the state to -1, calls Start, and returns the builder's task. The actual work lives in each struct's step logic elsewhere, so the public method says nothing about what it does. The naming is inconsistent too: some structs use Context/Entities/Builder/State, others use query/configureBatch/builder/state. DeleteFromQueryAsync with a token uses BulkInsertAsyncStateMachine, and the overload with factory and token uses BulkOperationAsyncStateMachine. A doc comment even apologises for the mismatch. With fifteen overloads each carrying its own struct, this is a maintenance trap.

What each overload needs is simple. It should run the synchronous method with the same arguments on a thread-pool thread and expose that as a Task. I'll make each method a real async method that awaits Task.Run of the synchronous call with ConfigureAwait(false), since this is library code and should not capture the caller's context. BulkSynchronizeAsync maps to BulkSynchronize and BulkUpdateAsync maps to BulkUpdate, each with or without the factory. UpdateFromQueryAsync goes to query.UpdateFromQuery(updateExpression, factory), passing an explicit null cast to Action<BulkOperation> when there is no factory so the overload resolves unambiguously. For DeleteFromQueryAsync I route through DeleteFromQueryCore<TEntity>(query, factory, token), so a token actually reaches the delete path. Overloads without a token pass CancellationToken.None. I still need to confirm that helper's signature and how it uses the token.

I could instead rewrite each struct's logic tidily or consolidate them into one generic state machine. But that keeps the hand-maintained machinery, and the language already produces exactly this with async/await. Delegating to the synchronous methods also means one implementation per operation, so async and sync behaviour cannot drift apart.

Cancellation is the main edge case, and the summary comment should say it honestly. For the Bulk* and UpdateFromQuery overloads, the token is passed only to Task.Run. It stops the work from starting if it is already cancelled, and then the returned task ends up canceled. Once the synchronous call has begun, the token is not observed. Only the DeleteFromQuery path forwards the token inward. Exceptions from the synchronous methods come back through the awaited task as before, not thrown synchronously. Callers must still await before touching the same DbContext again, since the work now runs on another thread.

Once nothing references the state-machine structs for these overloads, they can be deleted. I need to search the project for other uses of each type before removing them, and check whether the System.Runtime.CompilerServices import is still needed for anything else. The related renames happening in the bulk-operation classes do not affect these signatures, but I should rebuild to be sure the synchronous overloads resolve the way I expect.

Tests should pin down several things. An already-cancelled token makes each tokened overload return a canceled task without touching the database. Each async overload produces the same rows as its synchronous twin, with and without a factory action. The factory action is actually invoked. A failure inside the synchronous method surfaces as the awaited exception. For DeleteFromQueryAsync with a token, a test should confirm the token reaches the delete path rather than being dropped.